The contact backup exporter in the CEML class is hard to follow because its names do not match what it does. The recursive folder walker, its path variables and a doc comment all talk about "Msg", even though this exporter is meant to produce vCard (.vcf) backups. A local variable name is misspelled ("Conatct"). Another, fileprogresspath, has nothing to do with progress tracking, and folder1 says nothing about what it holds. Please rename these so the code reads as a vCard exporter. Folder layout, recursion, filtering and log output must stay exactly as they are.

The class builds a ContactBackup directory under SaveFolder. For every starting folder it awaits ProcessFolderRecursiveForMsg. That method creates a ContactOprations instance, fetches the contacts of the folder with GetContactItemsList, applies the date filter, writes each contact and then recurses into the children returned by GetContactFolders. The selective path does the same work for each chosen item. It creates a per-item subfolder under ContactBackup and routes both the default Contacts folder and any other folder through the same recursive method. The path variable in both places is called msgPath. That name, and the method name, look like they were carried over from the MSG exporter, which really does save .msg files through MapiContact. Here they mislead anyone who reads the vCard exporter.

The need is purely about naming. I want the method, the two path locals and the doc comment to say Vcf. The constructor's summary mentions the method by name to explain why the date filter stays off, so it has to follow the rename or it will point at a method that no longer exists. I'll fix objConatctOperations to objContactOperations. It is declared once in the method and is used for both the contact list and the child-folder lookup. In the selective loop, fileprogresspath becomes folderPath and folder1 becomes subFolder. The sibling exporters are being cleaned up in the same spirit, with pdfPath and ProcessFolderRecursiveForPdf in the PDF one and contactOperations in CPST. Keeping the names parallel across exporters makes them easier to compare.

A few names stay as they are. I won't rename the ContactOprations class itself. It is shared with the other exporters, and fixing that spelling is a wider change that belongs in its own pass. The log calls also keep their current text and source tags. The success line still says "MSGs saved at", and the API error line is still tagged "ProcessFolderRecursiveForMsg". Changing those would alter log output, and whatever reads the logs may probably rely on it. This task is meant to change no behaviour, so I'll only touch identifiers and the comments that name them. Log wording can be reconsidered separately.

The main edge case is the recursion. Every self-call has to use the new name: the one in ProcessDriveItems, the one for child folders, and both branches in the selective loop. The method is private, so the compiler will catch any call I miss and nothing outside this file should break. Renaming fileprogresspath to folderPath inside the selective loop is safe as long as that scope has no other local called folderPath. The recursive method has its own folderPath, but that lives in a different method. I also need to update the comment about non-Contacts items so it refers to vcfPath. It explains that their contacts end up under vcfPath with the sanitized name, written by the recursion, not in the folder created there.

Nothing else should change. The empty startdate and enddate still leave the filter off. An error in the child-folder lookup still ends only that branch. The selective path still creates the per-item directory before recursing, even for non-Contacts items.

For tests, I'd pin down the observable result, since the goal is identical behaviour. A full export should produce the same directory tree under ContactBackup, with nested subfolders for nested contact folders. A selective run should create the same per-item folders, including the extra empty one for non-Contacts selections. With empty dates, no contacts should be filtered out. A snapshot of the log lines, especially the success message and the error tag, would confirm that the renames left the output untouched.